The equipment and store script in our Unity project has picked up small readability problems that make it harder to maintain. The name-change coroutine has a parameter called `name`, which shadows the MonoBehaviour's own `name` property, so it is unclear which one the form and the analytics log use. Some locals are misleadingly named: a flag read as "quantity" and a hook "diameter" that actually holds the size. There are also redundant casts, calls and punctuation. I want this cleaned up for clarity with no change in behavior.

`ChangePlayerName` takes a `string name` parameter. Inside a MonoBehaviour, `name` is also the inherited `Object.name` property, so the parameter silently shadows it. The form field "NAME" and the analytics message "Player change name to: " both use the parameter, which is correct today. But anyone reading the method has to stop and work out which `name` is meant, and a later edit that drops or renames the parameter would compile fine while sending the GameObject's name instead. The caller already calls its local `new_name`, so I'll rename the parameter to `new_name` and update both places that use it.

In `ShowEquipOthers`, the value parsed from `item_info[1]` is stored in `quantity`, but it is only compared against 1, 0 and -1 to choose between `UseOtherItemBtn` and `OtherItemBtn`. It works as a used or not-used state, not a count, so `is_used` describes it better. In the hooks listing the local `diameter` is filled from `GameHooks[j].size` and used for both the size label and the icon scale. Renaming it to `size` matches where the value comes from. These renames stay inside their methods, so nothing else depends on them.

The rest is mechanical. `GetPlayerItems` and `GetPlayerOtherItems` can return the result of the split directly, with no temporary array. The `description.ToString()` calls on `GameOthers` entries can go, because `description` is assigned straight to a `Text.text` and is probably a string already. I should confirm that field's type in the `Store` class first. If it isn't a string, dropping `ToString()` won't compile, so I'll find out immediately. The fish scale expression has an extra pair of parentheses around `float.Parse(fish_detail[1])`. Removing them changes nothing, because the multiply by 0.08f still applies to the parsed value, and the 0.15f and 0.35f clamps follow as before. There is also a doubled semicolon after one `Split` call.

Removing `ToString()` has one edge case. If some `description` were null, `ToString()` would throw today, while assigning null to a UI text field probably just shows empty text. That is the only place where behavior could differ, and only in a case that is already an error. Everything else is a pure rename or a syntax simplification with the same semantics.

I'm not changing the parsing logic, the PlayerPrefs defaults ("0*-1" and "0*1"), or the button selection rules, even though the three-way check on `is_used` could be written more compactly. Folding those conditions together is a behavior-level refactor, and it would mix meaning changes into what should be a naming pass.

Nothing outside this file needs to change. For verification, a manual or play-mode check should show that changing the player name still posts the entered string in the "NAME" field and logs it to analytics, rather than the GameObject's name. The other-items list should show the use button only for entries whose second field is 1. Hook buttons should show the same size text and icon scale as before.